The database helper class is hard to read because several names say the wrong thing. The path field is called a "base path" when it is the full path to the SQLite file. The method that creates the folder, the file and the connection is named as if it built a "base". In the column-type loop the type string is called "key". In the row reader, a flag named "isOk" is set to true when a row fails. A few other locals are vague. Please give them names that match what they hold or do, so the next change is less likely to misread them. Behaviour must not change.

SH_DbHelper keeps the full path of RecordData.db in a field named BasePath. The constructor sets _realTableName and then calls CreateBase. CreateBase creates the Files\DB folder if it is missing, creates the file if it is missing, and opens an SQLiteConnection on that path. Neither name describes what it is. SH_SysHelper already names its own path field _dataBasePath. I am renaming its CreateBase to CreateDatabase as well, so the two helpers will use the same words for the same thing.

Inside the class, a few locals mislead the reader. In the CREATE TABLE builder, "key" holds a SQL column type: varchar(2000) by default, varchar(50) for key 601 and int for key 602. The loop variable "item" is the actual dictionary key, so two things called "key" sit side by side. GetTableNames collects into "myTable", which is a list of table names. The reader that fills the DataTable uses "i" for the schema row count and "isOk" for a flag. That flag starts false, becomes true in the catch when a cell cannot be read, and a row is added only when it is still false. So "isOk" actually means "has an error". Anyone who touches that logic later could easily flip the condition the wrong way.

I am choosing renames over restructuring. The catch-and-skip loop, the try/catch that returns a partial list in GetTableNames, and the open-in-constructor pattern could all be questioned. But the goal here is readability with no change in behaviour, and mixing logic changes into a rename makes both harder to review. Each rename keeps its usage exactly: BasePath becomes _dataBasePath in the Directory and File checks, in the CreateFile call and in the "Data Source=…;Version=3;" string. key becomes columnType in the string.Format call. i becomes columnCount as the loop bound. isOk becomes hasError in the catch and in the condition that adds the row. The Chinese comment "正常" next to the flag stays as it is.

One small point: CreateFile is called with @BasePath. The @ is only the verbatim-identifier prefix, so @_dataBasePath compiles and means the same thing. The constructor comment explains that the table name must be set before the database is created, because the creation step calls CreateTable. That comment names the method, so it has to change to CreateDatabase or it will point at something that no longer exists.

Everything renamed in this class is private or local, so no caller outside it breaks. The same cleanup goes into the neighbouring files. In SH_SysHelper, CreateBase and the locals in the protocol-list reader get renamed. In the form code, GetHitory becomes GetHistory and the ModelQue_History_BytBtn queue becomes ModelQue_History_ByBtn. The DataGridViewAddRow "aegis" parameter becomes "protection", and the "threadPool" thread becomes "importThread". DeleteItesm in SH_SysHelper is public, so every call site across the project still needs a look and must be updated in the same change, or the build fails.

Since the intent is no change in behaviour, a test should pin down what the helper already does. Given first-row keys 601, 602 and some other key, the generated table should have varchar(50), int and varchar(2000) columns. A key like 12.5 should become Column12_5. GetTableNames should return every table except the serial-number record table. A row with a cell that cannot be read should be left out of the returned DataTable while the other rows stay. A clean build plus these checks should show that only the names changed.